When an events provider for the CallerID component is dropped without being disposed, its sinks are never unadvised and its connection point is never released, so those handlers keep firing. Disposed providers already clean up. The wanted outcome: abandoned providers disconnect once the garbage collector finalizes them.

Right now the cleanup routine on IGCallerID_ComponentEvents_EventProvider is a public method named Finalize. When connected, it unadvises every helper and releases the connection point, and it swallows failures. But in C# a method with that name is not a destructor. The runtime never calls it, and only Dispose invokes it. Dispose then calls GC.SuppressFinalize, which suppresses a finalizer that does not exist. So a provider nobody disposes keeps its advises alive. I'll move the body into a private Disconnect, add a real ~IGCallerID_ComponentEvents_EventProvider destructor that calls it, and point Dispose at Disconnect too. The existing lock and try/catch carry over unchanged, so finalizer-thread failures stay swallowed and disposing still never throws.

The test should register a handler on a provider that is dropped on another thread. It then disposes the kept one, forces GC.Collect and GC.WaitForPendingFinalizers, fires OnTestPhoneNo, and asserts no calls.